Placing a roof dormer from the plan tool or the room importer goes wrong today. CreateRoofDormer treats every point as lying on the visible roof face, but those callers pass a plan point. The dormer should land on the bevel below that point, centred on it along the wall, become the current dormer, and undo cleanly.

Right now CreateRoofDormer always runs a PlaceDormerCommand. That command reads the location as a point on the visible roof bevel, which is true only in the wall view, where the face tool hands over such a point. The plan tool and the room importer pass a ground-plane point instead, so they probably get a dormer in the wrong place, or none. MoveDormerCommand already works in plan terms and has ClampDistanceX to fit a point onto a bevel. So I branch on Get.UIManager.ViewMode: in ViewModes.Wall I keep PlaceDormerCommand, and everywhere else I use MoveDormerCommand under the same CREATE_ROOFDORMER string. A null UIManager also takes the plan path, which covers imports and tests run with no UI. I also update the doc comment so it states both meanings of the point.

This assumes MoveDormerCommand can create a new dormer of the given type from a plan point and make it current; I still need to check that. A test should give a wall a roof bevel and place a Gable dormer at the centre of the bevel's ground shape. It should then assert that there is exactly one dormer, that it is CurrentRoofDormer, and that DistanceX equals ClampDistanceX for that point. Last, it should check that one undo leaves the bevel empty again.